The reset-button click handlers in the Windows Update panels of MainWindow are named inconsistently. Some use a "ConfirmReset…_Click" form, some end in "…ResetButton_Click", and one is a bare method. Each reset handler should follow a single Reset…Button_Click pattern that names the policy it acts on. That makes handlers easier to find and to match to their buttons.

In this partial of MainWindow there are four async void click handlers. Each builds a ContentDialog and, where the code is visible, sets DefaultButton to Close. They are named ConfirmResetAutomaticUpdatePolicy_Click, ConfirmResetClassicExperience_Click, ConfirmResetServerPolicy_Click and ConfirmResetRestartNotificationPolicy_Click. Other partials use different forms, such as DeliveryOptimizationResetButton_Click. I am renaming these four to ResetUpdatePolicyButton_Click, ResetUpdateExperiencePolicyButton_Click, ResetUpdateServerPolicyButton_Click and ResetRestartNotificationPolicyButton_Click. "ClassicExperience" becomes "UpdateExperience" so that it matches the SaveUpdateExperiencePolicyButton_Click handler being introduced alongside.

The bodies stay exactly as they are. Only the identifiers change. I am not adding a shared reset helper at this point, because each dialog has its own text and its own follow-up reload. The main risk is in the XAML. Each Click= attribute that points at one of the old names has to be updated, or the build fails on a missing handler. I still need to check the XAML for each of these names, and also check for any code that calls the methods directly. A build that succeeds and a click on each reset button are enough to confirm the wiring.